Loading an image by its relative path under Images (for example "\Keyboard\a.gif") always reads the file from disk. The matching embedded resource is never used, so images fail to load when the file is not there. The embedded resource should be used first, with the disk file as a fallback.

The method builds a file-system path, GetContentPath() + "Images\" + resolution + filepath. It then tries GetContentStream(path), and if that gives nothing it tries GetStream(path), passing the same backslash path as if it were a resource name. Whatever stream comes back is then ignored, because the bitmap is built with new Bitmap(path). The result is disk-only: a missing file throws and ends up in the catch block, and the stream that was opened is left unused. The actual resource name follows the scheme GetEmbeddedBitmap uses, with dots in place of the backslashes, so "\Keyboard\a.gif" becomes Images.WVGA.Keyboard.a.gif.

I'll ask GetStream for that dotted name first. If it returns null, I'll fall back to File.OpenRead(path), and then build the Bitmap from whichever stream was found. A missing file and a missing resource still throw inside the try and reach the existing catch. I won't dispose the stream, because a Bitmap built from a stream probably needs it to stay open for as long as the bitmap lives. A test should load a keyboard image that exists only as an embedded resource and check that the bitmap is not null.